The comics slide mode that is supposed to fade the music out and then stop it cuts the music off straight away, so players hear a hard stop instead of a fade. The music should keep playing while its volume falls over the fade time, and only stop once the fade has finished.

Right now the fade coroutine in ComicsSlide assigns playSound to musicSource.clip before the volume loop starts. Assigning a clip to an AudioSource stops whatever it is playing, so the loop that lowers the volume runs on a source that is already silent. Nothing fades; the music just stops at once. The fix is to keep the loop as it is and move the clip swap to after the loop, once the volume has been set to 0. That way the clip change itself becomes what stops the faded music. I prefer this to adding an explicit Stop call, because the swap is needed anyway and its stopping side effect now lands at the right time. The fade still always runs from volume 1 to 0, whatever the starting volume, and I keep the comment saying so.

The new test starts an AudioSource on a 5-second clip and sets the slide to FADING_STOP_MUSIC with that source. It then runs Play() as a coroutine. Half a second in, the music must still be playing at a volume between 0.3 and 0.7. Another 0.6 seconds later it must no longer be playing, with no errors logged. I'm also adding a second PressContinueButton call to the popup test, made during the fade. It pins down that the popup still fades out and the stage id is still 1.